Web API and ServiceControl route paths are written as string literals wherever the business services call ApiClient. The login call hardcodes "token". We want every route defined once in a shared place, so a path change touches one spot and no call site silently drifts.

In this multistore login code, the base URL is the first entry of the AxisWebAppUrl lookup list, or null if that list is empty. The client is pointed at the literal route "token". It then posts the form-encoded password grant and expects a LoginRequestResponse back. The same pattern of inline paths shows up in the inventory and failed-messages services, including "api/InventoryInformation", "api/FailedMessages/…" and the ServiceControl "errors…" routes. Because these are scattered, a typo or a renamed endpoint has to be hunted down by hand.

I am moving the routes into AxisConstantLibrary. Web API paths go under WebApiRoutes, and ServiceControl paths go under ServiceControlApiRoute. Keeping them apart fits their two base URLs: AxisWebAppUrl and the ServiceControlAddress app setting. Here only the route argument changes, to WebApiRoutes.LOGIN. The base URL lookup and the Post call stay as they are. WebApiRoutes.LOGIN must resolve to exactly "token", or login breaks. A quick test should check that each constant matches the literal it replaces, including the query strings on the ServiceControl routes.